A decoder test that streams images from a loopback server only records the size of each decoded frame. It never releases the buffer the way a real display cell would, so the decoder can stall after the first frames. The test should consume each frame as a real consumer does, so decoding keeps going and every expected frame arrives.

Right now the ImageDecoded handler in the test only enqueues the bitmap's Width and Height into the decoded queue and then returns. A real display cell, once it takes a picture, also marks the buffer as read. The decoder probably waits for that before reusing the buffer or producing the next frame. Since the test never signals it, the decoder likely blocks with the buffer held, and the test observes fewer frames than the server sends.

I'll have the handler call buffer.setReaded after recording the size, passing a label string like "test". That copies what a cell does without pulling real UI objects into the test. I'll read the size before marking the buffer read, since the decoder may reuse BmpBuf afterwards. The handler moves to a block body, with a short comment saying it stands in for a cell. The test should then check that the whole stream of frames is decoded with the right sizes, not just the first one.